Visiting a friend from the friend list doesn't take you into that friend's own world. Today a visit ends up back on the ordinary world map, and the tests only reach the friend's lobby and team by opening the buddy controllers by hand. What's wanted is for a visit to go through the loading scene into the friend's world (WORLDMAP_BUDDY). There the lobby should show the friend's defence team as hero cards, and touching a card should open that hero's info popup. This matters because players should actually see a friend's base and heroes, not an empty or misplaced view.

Right now the loading scene treats WORLDMAP_BUDDY the same as FROM_WORLDMAP_BUDDY and REPLAY_DONE and sends all of them to the world map. So a friend visit never lands in the friend's world. Because of that, the friend-team test opens a separate BuddyTeamController after the visit and reads its members0/members1 slots, a TeamPowerLabel, and a friendUnitInfoController. That exercises an object the real scene doesn't reach on its own. The friend's base-camp request also uses a path and parameter that differ from the ordinary base-camp request, so that needs to line up as well.

I'll make WORLDMAP_BUDDY resolve to its own scene. Only the way back (FROM_WORLDMAP_BUDDY) and the end of a replay keep going to the world map. Then the friend's lobby lives under Camera/01_Lobby the way the player's own lobby does. The team becomes Camera/01_Lobby/Team, with LobbyTeamUnitCardController cards in TeamLayers0, TeamLayers1 and so on. Hero info shows in Camera/98_Popup/Popup_Hero. I'd rather reuse the lobby's card and popup layout than keep a separate buddy-only team panel that nothing in the real flow reaches.

The team test should drive only the real path: set the buddy layer, visit, wait 40 frames, and then read the cards. For Arthur's defence team, the Knight and the Archer, the first card shows "[FBF467]LV15[-] Knight" in its LvNameLabel. FriendLobbyTeamUnitController.showHeroInfo1 and showHeroInfo2 open the Knight's and Archer's info, with stats from the job formulas: Strength 90, HP 1630, Intelligence 66. The old empty slot at position 2 and its positionLabel and TeamPowerLabel no longer fit the card layout. So I'll pin down that only two heroes show: the third card, TeamLayers2, stays inactive.

The lobby test needs matching updates. It should assert that the scene goes LoadingScene then WORLDMAP_BUDDY, that the league popup sits under 00_Common, and that WorldSceneController.returnToWorld goes back through the loading scene to Worldmap. The buddy-lobby screen under the new scene still needs a look to confirm it lays out the team the same way the player's lobby does.